ReadKeyFromPasswordField is hard to read. Its parameter is named p, a buffer named as if it held hex actually holds the password's UTF-8 bytes, and two 64-byte arrays are allocated only to be overwritten or copied into. Clean this up without changing the key values it produces.

Right now the method allocates two 64-byte arrays. It immediately replaces arrayByteHex with Encoding.UTF8.GetBytes(p), so that allocation is wasted, and the name is misleading because the bytes are not hex. It then copies the result of digest.doIt into arrayByteResult at offset 0 before filling kk from its bytes. I'll rename the parameter to password and the input buffer to arrayBytePassword. I'll also take the digest output directly as arrayByteResult instead of copying it into a separate buffer. Nothing outside the method changes, and the signature stays compatible apart from the parameter name.

One behavioural point needs checking. With the copy, a digest shorter than 64 bytes left zeroed tail bytes that later reads could still reach. Without it, reading past the digest's real length would throw inside the try. I still need to confirm that Digest.doIt returns at least as many bytes as the kk assignments index. A test should feed several passwords, including an empty one and non-ASCII text, and check that kk comes out identical to the current output.